Callers outside the library get bookmarks only through IBookmark and cannot name the concrete bookmark and bookmark-folder types. So they cannot tell a bookmark that leads to a page from a folder, or cast to reach the folder's contents. Both types should be usable by library users.

Today Bookmark and BookmarkFolder are declared internal, even though both implement IBookmark. Code in another assembly can hold an IBookmark but cannot type-test or cast it to either class. A bookmark, which leads to a page, and a folder, which holds other bookmarks and folders, therefore look the same from outside. I want to make both classes public. I keep their constructors internal, so only code inside the library, which passes in a DocumentBookmarks as the owner, can create them. Users can inspect these objects but not build their own. I could instead push everything into IBookmark, but a folder and a page bookmark carry different data, and checking the type fits that split better.

I still need to check that IBookmark itself is public. I also need to check which members of each class are public. Any member marked internal stays hidden even once the class is public. A test should confirm that both types are public, that their constructors are not, and that bookmarks read from a document can be told apart by type.